The choice-of-source radio buttons in this form carry generic numbered names, so the code that reads them gives no hint which option each one is. Give them names that say what they select (by folder, by template, remote connection), with no change in behaviour.

Three read-only properties report which option the user picked. The first two return the IsChecked state of rbutton1 and rbutton2 only when State == 1, and otherwise return false. The third returns rbutton3.IsChecked with no State check. The numbered names are the problem. A reader has to open the markup to learn that the first button means picking by folder, the second by template, and the third a remote connection. I am renaming the controls to byFolderRadio, byTemplateRadio and remoteConnectionRadio rather than adding comments, because the name then carries the meaning everywhere the control is used.

The logic stays exactly as it is: the State == 1 gate on the first two, the ungated third, and the == true comparison that turns a null IsChecked into false. The x:Name attributes in the form's markup probably have to change to the same names, or the generated fields will not exist and the build will fail. I also need to search for any other references to rbutton1–3, such as event handlers or bindings. Since this is a pure rename, a clean build is the main check. A quick UI check should confirm that each property still follows the right button.